The end-to-end video editing test only covers splitting a moment, deleting one and trimming the survivor. Joining moments back together and closing up the gap left by a deleted moment are never exercised together with publishing, so a fault there would only show up in a user's finished film. Extend the scenario to join, split again, delete a middle moment, close up the gap and trim, then check the published film's length. Tests should also stop leaking changed program settings into one another.

Right now the scenario splits the single moment at four seconds past its start, deletes the second half and trims the first at three seconds, expecting a film of Begins + 3. The path users follow most when reworking a cut is missing: join the halves with "Join with Previous", split at two and four seconds, drop the middle piece and close up the hole with "Close Up" so later footage slides back. I add a small At helper that turns seconds past Begins into playhead ticks, since the conversion is repeated several times. The join probably completes asynchronously, so I wait for it through Workbench.Pumped rather than asserting the count at once. After deleting the middle moment I find the gap at three seconds through MomentVerbs and invoke "Close Up" from the gap's own command list, the way the UI would. The test then pins that the remaining second moment starts at At(2), and that trimming it at At(3.5) succeeds with an empty message. The film should then run Begins + 3.5 seconds.

The test also sets Publishing.Choose to keep folders and never restores it, and FilmTests resets WatchRules.LookSeconds to a hard-coded 60 by hand. That is fragile: a failing assertion skips the reset, and other globals such as FilmMemory.StorePath, Player_Settings.QueueFile and RenderQueue.WorkRoot get pointed at temp folders too. Since every test already runs inside a Using Workbench, I capture those values when it is constructed and put them back in Dispose before deleting the folder. That makes the manual LookSeconds line in FilmTests redundant, so it goes.